Saving the MQTT fields on network rows 49 and 50 overwrites other settings. Row 49 lands inside row 48's block, and row 50 is written into row 45's block. Each row should write to the same registers it is read from, so nothing else gets clobbered.

Rows 45–48 start at 142, 158, 174 and 190, and each spans 32 bytes (16 registers). Row 49 is currently written at 198, which is still inside row 48's range, so saving it corrupts row 48. Row 50 has no branch at all, so it falls through to the default of 96 + index with 2 bytes. That puts it at 146, inside row 45's block. Row 48 ends just before 206, which is where row 49 is read from. I'll move row 49 to 206 and give row 50 its own branch at 214, both with a 16-byte cap. The comment needs updating to match. The text display elsewhere also has to treat tag 50 as ASCII, so its bounds widen from 50 to 51.

A test should type values into rows 49 and 50 and check the write frames. The 49 frame should start at 0x00CE and the 50 frame at 0x00D6, with register counts derived from the text length. It should then read rows 45, 48, 49 and 50 back and confirm each holds only its own value.